When server time jumps by an hour or more between updates, the light's rotation only reflects the leftover minutes, so whole hours are dropped and the scene lighting falls out of step with server time. The light should rotate for the full elapsed time.

Right now the update takes the difference between mServerDateTime and the previous mTempDateTime, then rotates the transform downward by 3 degrees per minute in world space. It uses mServerTimeSpan.Minutes, though. That property is only the minutes component of the TimeSpan, so a gap of 1 hour 10 minutes rotates by 30 degrees rather than 210. Any long gap, such as after a pause or a big server time correction, silently loses its hours. After that, SetLightIntensity gets fed an angle that no longer matches server time.

The fix is to use TotalMinutes, which counts the whole span. TotalMinutes is a double, so I cast it to int. That truncates partial minutes just as Minutes already did, which keeps per-minute steps the same for short gaps. A negative span, where the clock goes backward, would rotate the light upward. That was already true with Minutes, but probably still worth a look. I'll also reword the comment so it says the whole span is used. A test should pin that a 70-minute gap gives -210 degrees and a 10-minute gap still gives -30.